The two places in SelriliaScenarioEditor that set ui.PreviewOverride use a ternary with an explicit (Texture)null cast. The cast is noise that makes the lines harder to read. They should read cleanly and still assign the camera target while editing and clear it otherwise.

Two places assign ui.PreviewOverride with a conditional. The camera toggle picks camTarget when on is true, and the render-target setup picks it when editing is true. Each false branch is written as (Texture)null. That cast only makes sense if the compiler cannot find a common type for the two branches. camTarget is used as cam.targetTexture and gets Create() called on it, so it is probably a RenderTexture. With one branch typed, a bare null converts to that type, and the result converts implicitly to a Texture-typed PreviewOverride. So the cast is redundant.

I'm simply dropping the cast in both spots rather than rewriting them as if/else, because the one-line form matches the surrounding style. Behaviour is unchanged: the override is camTarget or null exactly as before. The one thing to check is PreviewOverride's declared type. If it is something unrelated to camTarget's type, the plain form could fail to compile. No test is needed beyond a build.